The IFC export code formats dates and date-times through helpers with meaningless names like `cua` and `cuh`, and a few parsing helpers are just as opaque. I want them renamed so that readers can tell what each helper produces, and no exported output should change.

In this file, the edition date is written as "$" when it equals DateTime.MinValue. For IFC2x3 it is written as a reference to an IfcDateTime entity. Otherwise it is written inline through IfcDate.cua, which only wraps the date in quotes in yyyy-MM-dd form using the invariant culture. Its sibling IfcDateTime.cuh does the same with yyyy-MM-ddTHH:mm:ss. Nothing in either name says which is which, and that makes a mix-up between date and date-time fields easy to miss in review. So I rename them FormatDate and FormatDateTime. I keep the bodies as they are and rename in place instead of adding wrappers, because each is a one-liner and a second name would leave the confusion in place.

All call sites have to follow the rename. That includes the IfcWorkControl time helper, IfcCostSchedule, the scheduling Time/Date helpers, DatedEntity, and both ToString overrides. I also rename the opaque inline-value parsers and StepEntity.drs to descriptive names. Any other callers still need a search so the build stays clean. Because formatting is untouched, a test should pin down that a known date and date-time still export byte-for-byte as before.